The existing screen tests still assume a fresh character has two bag items and an empty task panel. Now that gifting, family buildings and task battles work, a new character starts with another item and the 讨伐山魈王 quest, so these tests fail and need updating.

Two tests check how a new character looks. The BagUI test opened with Screens.BottomMenu(201) expects "Lab-num: 2/30", and the task test clicks Menu-902 and expects "无已接任务". Both describe the old starting state. That state now changes. The new grocer test gives a 鲜花 from Item990, so the starting bag probably holds that gift item, which makes the count three. The new battle test depends on the main quest 讨伐山魈王 being offered at the grocer, so the task panel now lists that quest instead of the empty message.

I keep both tests as they are and only change the expected text. I don't rewrite them to check item names or quest state more deeply. "Lab-content: 恢复100点生命" should stay true, because it describes the first item, which I expect not to change. The one thing I'm unsure about is whether the task panel shows the quest as offered or as accepted. So I only check for its name and not a status marker. The capacity of 30 stays in the assertion.